The client's networking and decryption helpers have picked up pointless local variables. They copy parameters into new names, or store a result only to return it on the next line. This makes small methods harder to read. Tidy this up without changing what gets sent over the wire or returned.

In LiberaIP, the method copies host into serverAddress, porta into freePort and token into tokenString. It then uses only those copies. The same pattern shows up in the decryption method, which reads the whole stream into content and returns it immediately. None of these aliases adds meaning. serverPort is different: it stays as a named local because 12345 is a constant with no parameter behind it. I'll use the parameters directly and return ReadToEnd's result inline. I'm also doing the same kind of cleanup in the sibling helper, main window and printers window, so the project reads consistently.

Behaviour must stay the same. The token is still encoded with UTF8, and the port still goes through BitConverter.GetBytes, in the same order and on the same stream. A test should check that the bytes written for a given token and port are identical before and after the cleanup, and that a decryption round-trip returns the same string.